The top row of this screen does not line up with the other screens. Its two radio buttons size themselves to their text, so their widths vary with caption and font, and radioButton2 and label2 can end up crowding or overlapping their neighbours. The row should use the same fixed-width radio buttons and even gaps as the sibling screens, so controls never overlap and the layout stays predictable.

Right now radioButton1 sits at x=67 and radioButton2 at x=181, both with AutoSize, and label2 through label5 start at 295 and then every 55 pixels. Because the buttons size to their captions, the 114-pixel pitch between them and the spot where label2 starts are probably only right for one font and text width. The sibling screens being built alongside this one avoid that. They give each RadioButton a fixed Width of 110 with an 8-pixel gap, for example 10, 128, 246 in the search form's group box. I'll use the same rule here: both buttons get Width 110, and radioButton2 moves to 185, which is 67 + 110 + 8. label2 then starts at 303, which is 185 + 110 + 8.

I could keep AutoSize and just widen the gaps. That would still leave the layout depending on the text, and it would not match the other screens. The rest of the row has to shift as a block. label3, label4 and label5 each move by the same 8 pixels and keep their 55-pixel spacing. The second row at y=45 and the default Checked state on radioButton1 stay as they are. One trade-off is that a longer caption will now be clipped at 110 pixels rather than growing. A layout test should check that no two controls in the top row have overlapping bounds, that the radio buttons are 110 wide, and that radioButton1 is still checked by default.